The web service checks user action rights by passing bare numbers such as 112, 364, 366, 182, 361, 180, 303, 215, 515, 14 and 16 to PravaAkce.PristupPovolen. These numbers are scattered across several service files. Only some carry a comment, and nothing ties each number to the right it stands for. That makes the checks hard to read and review, and a mistyped number would fail quietly. I want every such check to refer to the right by a meaningful name. Which right guards which endpoint, and every response, must stay exactly as it is today.

Today each endpoint that needs an action right calls PravaAkce.PristupPovolen with an integer literal. In this file, 112 guards the four substitution (zastup) operations. Each of those returns the missing-permission response when the right is absent. The method that builds the list of client permissions tests eleven literals in a row: 364 and 366, each combined with an extension check for VYVESKA or ANKETY_VYVESKA, then 112, 182, 361, 180, 303, 215 and 515, then 14 and 16, each combined with DOCHAZKA_D4. The same literals repeat in the other service files. 364 and 366 guard the notice board and poll endpoints, 215 the personal data endpoints, 515 the anniversaries, and 303 every bank-account operation.

The problem is readability and consistency, not behaviour. A reader has to know the rights table by heart to tell that 303 means account changes. The comment next to 112 is the only hint in this file. If someone mistypes a number in one of the many duplicated guards, nothing flags it.

I plan to use a Permissions enum with one member per right, valued at the existing number. ZapnutiZastupu is 112, Vyveska 364, Anketa 366, SluzebniCestyVytvoritWF 182, DovolenaWF 361, NepritomnostWF 180, ZmenaUctuWf 303, ZmenaOsUdajuWF 215, Jubilea 515, DochTerminal 14 and DochSumace 16. I still need to check whether such an enum already exists elsewhere before I add one. Each call becomes PristupPovolen((int)Permissions.X). I am keeping the explicit int cast and not adding an enum overload to PravaAkce. That keeps the shared rights API untouched and keeps the change mechanical: every call site still passes the same integer. Named constants in a static class would also work. An enum groups the rights as one closed set, though, and makes a duplicate value more visible when someone reviews the type.

Every guard keeps its current shape. The extension checks stay paired with the same rights. The order of the permission-list entries and their string names, such as "zastupy", "dovolena_wf" and "dochazka_sumace", do not change. The early return through _getMissingPermissionResponse stays as is. In the notice-board file, one poll guard also tests Globals.Zastupovany. Only the 366 literal in it changes, and the rest of the condition stays. The comments beside the 112 checks still mention the number. I will leave them, since they now double as a cross-reference to the enum value, but they are redundant.

The change has to cover every file that calls PristupPovolen with a literal: this one plus the notice board/poll, personal data, anniversary and bank-account files. Some of those call the method fully qualified as AlriDor.Prava.PravaAkce. The enum must be visible from the AlriDor.AS.WCF namespace in all of them. I should also search for any remaining literal calls, so the refactor does not stop halfway.

A test should pin each enum member's numeric value, so that a later edit cannot shift a right. Where possible, it should also check that the permission list produces the same set of strings for a user with a given set of rights before and after the change. Behaviour is unchanged only if every member equals the literal it replaces. That mapping is what needs checking most carefully.